The install-path helpers still take a logger typed as the old CytaLin.Commons.Interfaces.ICytaLin. The rest of the code base has moved to the AbLog logging interface, so callers holding the new logger cannot pass it in when resolving the NordaZa executable or the install folder. These helpers should accept the current logging interface, and their lookup behaviour should stay as it is.

GetNordaZaPath, GetInstallFolderPath and the private getAppSetupAppId all take a logger of the fully qualified type CytaLin.Commons.Interfaces.ICytaLin, optional in the two public ones. GetNordaZaPath forwards it to GetInstallFolderPath. getAppSetupAppId uses it to log registry errors, which it then turns into null. The need comes from the move to the AbLog logging package. A caller with an IAbLog instance cannot pass it here, and I don't want the helper to depend on two logging libraries. I'll add a using for AbLog.Commons.Interfaces and change all three parameters to IAbLog. Each keeps its position, and the public ones keep their null defaults, so calls that omit the logger still compile. I'm not adding an adapter or an overload that keeps ICytaLin, because that would keep the old dependency alive.

Callers that pass an ICytaLin explicitly will break. I still need to find and update them, and check that the old package reference can be dropped. The inner log calls in getAppSetupAppId and GetInstallFolderPath need checking too: IAbLog probably has matching members, but I have to confirm that. A test should pin down that GetInstallFolderPath returns null for a null appInfo, and that passing an IAbLog, or no logger at all, still resolves the path as before.